The tool's code is full of leftovers that make it harder to read than it needs to be. There are single-use temporaries, unused variables, null casts used only to declare out parameters, and odd loop bounds. We want these tidied up without changing behaviour, so the code is easier to maintain.

In this form class, the config-loading path stores File.Exists(strcConfigFile) in a local exists that is read only once, in the if. GetAssemblyDirectoryName declares assemblyName up front, assigns fileInfo.DirectoryName to it and returns it. Neither temporary adds anything. I'll test File.Exists directly in the if and return fileInfo.DirectoryName straight away. The existing comment says this repeats the earlier FileInfo.Exists check, so the else-branch throw is reachable only if the file vanishes between the checks. That still holds, because I'm not changing when or how often the check runs.

The same cleanup runs across the project. I'm dropping unused locals, replacing null-cursor casts with plain out declarations, and rewriting the negated loop bound as i < Count. The spacing ternary also assigns inside its branches, and I'll fix that. None of these should change behaviour. Tests should pin down that a present config file still loads and that the assembly directory is resolved as before.